The test for the IMGUI main menu only checks the first level button, which loads level 7. The other level buttons are never exercised, so a broken one would go unnoticed. The test should confirm that each level button loads its own level, along with the listener mute toggle it already checks.

The test `imgui_main_menu_loads_sub_menu_and_mutes_the_listener` loads "Menu" and clicks (1720, 1000) twice. It asserts that `AudioListener.volume` drops to 0 and then returns to 1. After that it makes a single click at (500, 600) and expects `Application.loadedLevel` to be 7. The menu has more entry points than that one. Clicks at (900, 900) and (1500, 600) should load levels 8 and 9, and nothing covers them. The name "sub_menu" also misdescribes what is being checked, so I'm renaming the test to say it loads its levels.

I'm keeping the mute checks as they are and replacing the single click with a loop over (x, y, expected level) tuples. Each iteration calls `load("Menu")` again before clicking. A click that succeeds switches the scene away from the menu, so the next button would otherwise never be reached. Reloading also keeps every case independent. A table is easier to extend than three copied blocks. What the test should pin down is an exact mapping from each coordinate to its own level, so that two buttons leading to the same level can't pass.